The shuffle extension methods for lists and arrays do not produce uniformly random orders: some permutations come up more often than others. Games relying on them for fair card, spawn or loot ordering get skewed results. Both overloads should give every order equal probability.

Right now both `shuffle` overloads, the `IList<T>` one and the `T[]` one, walk `p` from 0 to `last`. At each step they swap slot `p` with `q = Random.Range(0, last + 1)`, so `q` ranges over the whole collection every time. This is the naive swap-with-anywhere shuffle. It produces n^n equally likely swap sequences, and for n > 2 that number is not divisible by n!, so the permutations cannot all come out equally often. The doc comment even admits the bias. The fix is the standard Fisher–Yates lower bound: draw `q` from `p` to `last`. Unity's int `Random.Range` excludes its upper bound, so `last + 1` stays.

I'll keep the existing loop structure and swap code and change only the lower bound. I'll also update the summary and the inline comment so they describe the uniform behaviour. Empty and single-element collections behave as before. When `p == last`, `q` can only be `last`, so the last step is a harmless self-swap, and null input still returns early. A test should check that `q` never goes below `p`, that the result is a permutation of the input, and, with many runs on a three-element list, that each of the six orders appears roughly a sixth of the time.